The BL files that read MRP data no longer resolve their data-structure types reliably now that the shared libraries live under the Focus namespaces. The BOM extra-fields reader in this file names IdNamePair through a partial path, Common.DataStructs. That path depends on how "Common" happens to resolve from inside DravaTra.BL, so it can fail to compile or pick up the wrong thing. I want this file to build cleanly alongside the other BL files and use the same shared MRPBL members they use, with no change in what GetBOMBodyExtraFieldsData returns.

GetBOMBodyExtraFieldsData builds the extra-field list in two steps. First it reads the body extra fields (bHeader = 0, iFieldType 1 or 6) from mMRP_ExtraFields into IdNamePair entries holding name, variable name and field Id. Then, for every row of a second reader, it emits one entry per field with Name set to the field Id, ExtraInfo set to the variable name and ID set to the variant. Every reference to IdNamePair is written as Common.DataStructs.IdNamePair. Inside namespace DravaTra.BL, that partial name only works if "Common" resolves to the right namespace from where the code sits. The file's using Focus.Common.DataStructs does not help here, because a using directive does not make "Common" usable as a prefix.

The sibling BL files are being brought in line as well. One of them moves from Almeno to Focus, all of them write Focus.Common.DataStructs in full, and two of them add using static DravaTra.BL.MRPBL. One of them drops its own dtStart field and keeps assigning dtStart, so that name probably now comes from MRPBL. I'll add the same static import here so this file sees the same MRPBL members. Once that import is in place, a bare "Common" prefix could collide with whatever MRPBL brings into scope. That makes the fully qualified Focus.Common.DataStructs the predictable choice, rather than adding a type alias or relying on lookup order. It also matches what the other files now do, so one convention holds across the BL layer.

This is purely a naming change. The SQL, the reader loops and the fields copied into each IdNamePair stay as they are. The existing comment notes that each main-output row adds a full set of entries, so more than one row gives duplicate variable names for a variant. That behaviour is untouched by this work. I still need to search the rest of the file for any other Common.DataStructs references, such as FConvert or FDateTime, and qualify them the same way. I also need to confirm that nothing imported from MRPBL shadows a local name here.

For verification, the project has to build with the static import present. A test of GetBOMBodyExtraFieldsData against a known variant should show the same entries as before: same count, same Name and ExtraInfo values, and ID equal to the variant id.